The graphic world class is tied to one space-combat game. It builds, updates, saves and tears down AI ships and a mother ship, wires up their opponent lists, and offers player registration for them. That pulls the actor and shader-info namespaces into shared engine code. The world should only manage generic scene content: models, planets, asteroids, locators, avatars, lights and the height map. It should not know about Hunters, Cruisers, Destroyers or mother ships. This matters so the engine can build and be reused without that game's types. Combat logic, if still wanted, belongs in the game.

Today the world holds an `EvManager<EvAIShip>` and a single `MotherShip` field. On load it walks `m_settings.AI_SHIP_LIST` and calls `CreateAIShip` with the side and type, which it joins into one string such as "BlueHunter", then builds the ship from that. It then creates the mother ship from `MOTHER_SHIP`. After every ship exists, it builds each AI ship's opponent list and adds the mother ship to the lists of ships on other sides. Update ticks the AI ships and the mother ship only when `m_paused` is false. Saving writes each ship back with a TYPE string taken from its runtime class, plus the mother ship. `AddPlayer`, `AddMotherShipAsOpponent`, `CreateAIShipOpponentList`, `RemoveAIShip` and `RemoveMotherShip` keep the two-way opponent bookkeeping in step. UnloadContent and the reset path empty the manager and dispose or clear the mother ship.

None of this is scene management. It is gameplay for one title, and it is the only reason this file imports `Calvovio.EvActors` and `Calvovio.EvShaderInfos`. The engine class is going through the same cleanup: its starfield, track lines, collision-plane pool and its own `AddPlayer` forwarder, which only called into the world, are being dropped. So the world has to lose its half too, or it would keep a dependency the engine no longer has.

I prefer cutting the feature out over hiding it behind an interface or a plug-in hook. The opponent wiring is specific to sides, ship classes and a single mother ship. A generic "entity with opponents" layer would only move the same special cases around. Keeping the world generic and letting the game own its actors is simpler and matches what the engine class is doing.

Several edge cases come from the data side. Existing world files may still carry AI ship and mother ship entries. After this, load simply never reads them, which I think is acceptable. Whether the settings type keeps those properties is a separate decision. On save, the world no longer appends to `AI_SHIP_LIST` or assigns `MOTHER_SHIP`. If the settings object is reused across saves rather than rebuilt, stale entries might survive into the file, so I need to check how `m_settings` is filled before save. In Update, the `m_paused` check guarded only the ship updates. Once it goes, that field may become unused here, and I should check for a warning or leftover setter. The other managers still update, initialize and unload in the same order they do now.

Callers need a sweep. The editor probably calls `CreateAIShip`, `RemoveAIShip` and `RemoveMotherShip` when placing or deleting items. Game code probably calls `AddPlayer` through the engine, and that forwarder is being removed. Those call sites have to go or move into the game project, and the actor types may no longer need to live in the engine assembly at all. It is also worth checking that nothing else in the engine still references `EvActors` or `EvShaderInfos`.

A test should load a world file that still contains ship and mother ship entries and confirm that Initialize, Update and UnloadContent run without errors. Planets, asteroids, turbo objects and the height map should still appear as before. A save-then-reload round trip should keep all remaining object kinds and write no ship entries. A reset followed by a reload should leave the managers empty and then repopulated cleanly.